In the Spine attachment-override code, the boolean that decides whether the override array must be rebuilt is called `flag`. The name says nothing about its meaning and readers have to lean on the comment. It should be renamed so its purpose is obvious where it is declared and where it is tested later in the loop.

The code reads `_skeletonRenderer.skeleton.drawOrder` and computes a bool that is true when `_attachmentOverrides` is null or its `Length` differs from `drawOrder.Count`. When it is true, a new `AttachmentOverride[drawOrder.Count]` is allocated. Later, inside the per-slot loop, the same bool is checked negated, and when it is false the code checks `_attachmentOverrides[i]` for null. The variable is named `flag`, so the reader has to reach back to the comment to understand that second check. I'll rename it to `rebuild`, which matches the comment's "must be rebuilt" wording.

This is a pure rename of a local variable. The condition, the allocation and the branch stay the same, so no other file needs to change and behaviour is unaffected. I only need to make sure every use of the local, the declaration, the `if` that allocates, and the `!` test in the loop, switches to the new name. No new test is needed beyond the existing build and behaviour.